In the normative-validation screen, the code that builds the HC101 prefix filter calls ToString() on values that are already strings, right after Substring. The extra calls are noise in code that is repeated across the validation forms. They should go, and the SQL filter the screen produces must stay exactly the same.

When the selected cmbHC101 value is a province code (positions 2–5 are "0000"), the current code takes the first two characters. When it is a city code (positions 4–5 are "00"), it takes the first four. Each branch then calls ToString() on the Substring result, doubles single quotes, and builds sqllink with a LIKE prefix and the HJ1001 year. Substring already returns a string, so that ToString() returns the same value and only clutters the line. I am removing it in both branches. The Replace("'", "''") escaping, the branch conditions and the sqllink text all stay as they are. I am not touching the final "地市和矿区汇总" branch beyond what these two lines need.

The same redundant pattern shows up in the logic-validation and data-validation forms, and I am cleaning those at the same time. There the changes are comparisons of array elements, the SQLHC101 assignments, and the ComboBox Text used in the export file names. Behaviour does not change. A test should confirm that a province code such as one ending in "0000" and a city code ending in "00" still give identical sqllink strings, including the quote escaping.